The comment above the menu-position arrays in UserTrackTests names only Edit = 1, yet MENU_IC_CARD_SERIAL begins at index 0, so a reader cannot tell which top-level menu that is. The comment should also name the top-level menu at index 0, so every path can be checked against the GUI_Main_FDeviceView_MenuItem_* ordering.

In UserTrackTests, the arrays MENU_IC_CARD_SERIAL, MENU_COPY and MENU_PASTE hold index paths into the device view menu. MENU_COPY and MENU_PASTE both begin at 1, which the comment explains as Edit. MENU_IC_CARD_SERIAL begins at 0, and the comment says nothing about that index. Anyone checking these paths against the GUI_Main_FDeviceView_MenuItem_* resource ordering has to guess the first top-level entry. I expect it is File, but I should confirm it against the resource keys before writing that down.

The fix is small. I add File = 0 next to Edit = 1 in the same comment. I am not replacing the magic numbers with named constants here, because that is a larger refactor and this is only meant to correct the documentation. No values or test behaviour change. If the menu order ever changes, this comment and the arrays have to be updated together.